Actions can't be created today: there's no way to build one from a plug-in when a user adds it under an event handler, and no way to rebuild one from saved XML when a task is loaded or pasted. Both paths need to yield a working action attached to its handler.

The uiAction class already has a private helper, action_new_shared, that takes the parent event handler and an optional XmlNode, but nothing public constructs the class. I need two entry points. One is for a fresh action from a plug-in with a label and comment, and the other is for loading from a node. Both hand the base class the handler's ParentTask, so an action's task is always its handler's task. The plug-in path passes an empty string for the final base argument, whose meaning I still need to check in the base constructor. I'm following the same pattern I'm using for uiTrigger, which gets matching plug-in and node constructors that call trigger_shared_new.

The plug-in path passes Nothing as the node to action_new_shared, so that helper has to tolerate a missing node. That needs a look. The handler must not be Nothing, since ParentTask is read from it before anything else. A test should build an action both ways and check that its parent task and handler are set. It should also round-trip an action through getXML and the node constructor.